Scanned invoices often carry an invisible OCR text layer, for example a stamp like "PAGADO 15/03/2024" whose letters span the whole page. On such PDFs the invoice reader can garble the number, date, parties, lines and totals. Invisible OCR text must not disturb the extraction.

Today LecturePdfLocale works out an average letter width from every letter of every word and uses it to set the row-bucketing step and the spacing threshold. The comment already says that only visible characters should count, yet the average includes invisible glyphs too. An OCR layer on a scan has huge, page-wide boxes, so the average grows and rows and words merge. I will exclude letters whose RenderingMode is Neither or NeitherClip from the average. I keep the positive-width filter and the default of 5 as they are. This is better than dropping whole words or cropping by box size, because the rendering mode says exactly what is invisible.

To test it, the Pdf helper needs a way to write such a layer. A row starting with "~" is drawn in invisible mode at size 900. The invoice fact becomes a theory: one case without a layer, one with the stamp. Both must give the same number, date, parties, lines and totals.